The component recombination routine and the configuration-switch code in TemplateDesign.Menu report success even when some SolidWorks steps failed. Adding a configuration, switching a component's configuration, selecting and replacing components, adding a component, deleting components and rebuilding each set the success flag. Each call overwrites the flag, so only the last step's result survives. A failed replace or add early on is hidden if a later rebuild succeeds, and the caller goes on as if the assembly was updated correctly. The returned status should be false whenever any of these operations fails.

Right now `bret` is set by plain assignment at every SolidWorks call in the recombination loop. That covers `func_AddConfiguration`, `func_ChangeComponentConfiguration`, `Select4`, `ReplaceComponents`, `addComponet` and `func_DeleteComponent`, and finally `func_RebuildModel`. The flag therefore holds only whatever the most recent call returned. The rebuild runs unconditionally before the unneeded-file cleanup, so in practice its result decides what `bret` says about the whole recombination. Every earlier failure is lost. The later block that switches `_comp` to `configName` has the same problem on a smaller scale: a failed `func_AddConfiguration` is masked by a successful `func_ChangeComponentConfiguration`.

The fix I want is to turn each of these assignments into an accumulation with `&=`, so that one false result sticks. I prefer this to returning or throwing at the first failure. The loop walks many components and tracks `level`, `delCmpsChg` and `delCompsPath`. Bailing out partway would leave the assembly half-modified and skip the deletion and rebuild that tidy things up. Accumulating keeps today's best-effort control flow and only changes what gets reported. For this to work, `bret` has to start as true before the loop and before the configuration block. I still need to check where it is declared and initialised in each method, and set it to true there if it currently starts false or is reused from an earlier result.

There are some edge cases. The `ReplaceComponents` path sits inside a try/catch. I need to look at what the catch does with `bret`, because an exception there should probably also count as a failure rather than leave the flag untouched. `func_AddConfiguration` only runs when the configuration name is missing, so skipping it correctly leaves the flag unchanged. Callers that test this return value may now see false more often. I need to review them so that a newly reported failure is surfaced sensibly rather than aborting something that used to proceed.

A test should pin down two cases. If an early step such as `ReplaceComponents` or `addComponet` returns false while the final rebuild returns true, the method must report false. If every step succeeds, it must still report true. A similar check on the configuration-switch path should cover an add-configuration failure followed by a successful change.